Some source files in the MongoDB repository code spell out framework types by their full namespace inline, for example System.Collections.Concurrent.ConcurrentDictionary and System.Threading.LazyThreadSafetyMode, instead of importing the namespace. The code should read consistently with ordinary using directives and short names, and behave exactly as it does now.

In CollectionNameResolver, the _names cache is declared as a fully qualified System.Collections.Concurrent.ConcurrentDictionary<Type, string>. The Lazy that wraps BuildReverseMap passes System.Threading.LazyThreadSafetyMode.ExecutionAndPublication. These types work fine as written. They just clash with the file's other imports, MongoDbRepositories.Fields and Microsoft.Extensions.Options. I am adding a using for System.Collections.Concurrent and shortening both references. LazyThreadSafetyMode already resolves unqualified because System.Threading is probably covered by implicit global usings. I should confirm that in the project settings rather than add a second directive. The thread-safety mode stays ExecutionAndPublication, so the reverse map is still built only once.

The same cleanup applies across the sibling files. FieldWriteGuard gets System.Collections and System.Reflection. EntityTypeDiscovery gets System.Reflection. CreatePermissionEvaluator's static Enumerable calls become extension-method calls. I need to check that no short name becomes ambiguous; IEnumerable beside MongoDB.Driver types is the likely risk. Because behaviour does not change, a clean build and the existing tests passing unchanged are the real check.